The preview handler base class and its subclasses use misspelled event hook methods, "RegisteEvents" and "UnregisteEvents". The typo makes the API awkward to read and to search for, and invites misspelled overrides. The hooks should carry correctly spelled names throughout the preview handlers, with behaviour unchanged.

The base preview handler detaches event subscriptions through UnregisteEvents, swaps Package and NodeBase, reattaches through RegisteEvents, and then refreshes the preview. Both hooks are protected virtual, and at least one subclass overrides them and calls the base versions. That subclass watches Package events when CurrentEntry is null, and its comment refers to the misspelled name. I am correcting the spelling to RegisterEvents and UnregisterEvents rather than adding correctly named wrappers beside the old ones. Wrappers would leave two overridable entry points, and an override of one could silently miss calls made through the other.

Because these are virtual, every override and every base call has to be renamed in the same pass. A stale "override" would fail to compile. A subclass that declares the old name without "override" would compile but no longer be called, so I still need to search the whole project for any remaining "Registe" text, comments included. Nothing else should change. The existing swap behaviour, where handlers are detached before the fields change and reattached after, is what a test should keep pinning down.